The using directives in this file, and in many other pages and controls, have gone stale. Many name namespaces the code no longer uses. That clutters the headers, hides the file's real dependencies and makes analyzer warnings noisy. Only the imports actually needed should remain, and behaviour must not change.

This file imports several namespaces that nothing in the body appears to reference: YourSiteExplorer.ObjectModel.UIComponents, Controls, Helpers, CustomEventArgs, the YourSiteExplorer.Business namespace, and jaltaRen.Framework.Common.BusinessObjects.Base. They probably piled up as code moved around over time. I'll remove them and keep the ones the code relies on: ObjectModel, ObjectModel.Types, Properties, Framework.Common, the Configuration business objects and CCS, Krypton, and the bare YourSiteExplorer import. The same cleanup applies across the other pages and controls, so I'm doing them as one sweep instead of leaving the tidying to whoever next edits each file.

The risk is an import that only extension methods or an unqualified type name rely on. Removing it fails the build, or worse, a different overload binds silently. So I'll lean on the IDE's unused-using analysis rather than my eyes. Then I'll rebuild the whole solution to confirm nothing breaks. No behavioural test is needed. The check is a clean build with no new errors or warnings.